UiDemo can only show its fixed demo pages, so there is no way to look at real data in it: no project's wave sounds, no bank's region map. I want to point the demo at files on the command line. "--project file" (optionally followed by "--tab name") should open a sound project and show its wave sounds and project tree, with the named tab selected. "--bank file.cbnk" should show the key/velocity region map of the bank's first instrument. Both should still work together with "--screenshot", so real controls can be captured and checked.

Today Main builds a DemoForm, typed only as Form, and the only argument it understands is exactly "--screenshot out.png" (args.Length == 2). DemoForm's constructor creates an NTabControl with three pages into a local variable, adds it to Controls, and then loses the reference. So nothing outside the constructor can add pages, and a data-backed page has no place to go.

I'll keep that NTabControl in a field and add two public methods on DemoForm: one that adds the project pages, and one that adds the sample-map page. The page classes do the loading themselves. ListPage opens the project through SoundProjectService and owns an OperationHistory. The tree page shares that service and that history. SampleMapPage opens the bank through DocumentService. I would rather have Main peel options off the front of args, trimming them with Skip/ToArray, than write a general parser. That way the existing "--screenshot" check still meets exactly two remaining arguments and needs no change. The order is fixed: --project, then --bank, then --screenshot. "--tab" is honored only when it sits at args[2] and a value follows. Otherwise the tab defaults to "Wave sounds" and just two arguments are consumed.

Several lifetime details need care. The project has to be closed while the controls still exist, so I close it in FormClosing, after setting the tree's ItemsSource to null so it doesn't read from a closing service. The tab can't be selected until the form is up, so I select it in Shown by matching page text. Undo is shared between the two pages, so Ctrl+Z goes through KeyPreview on the form. When History.Undo succeeds, I invalidate the list and call UpdateInfos on the tree so both pages redraw. AddSampleMapPage sets the bank page as the selected tab and enlarges the form to 900×600 so the map fits.

For tests, the ListCtrl tests bind wave sounds through the list and header adapters. They check that selection and sorting follow the items, and edits through the history should be checked the same way. For the demo itself, I'd run it with --project, with --bank, and with each one followed by --screenshot. In every case the right tab should be selected and nothing should fail on close.